Two problems with placing shapes on the floor plan. When a device is dropped, its default loads are reassigned on the station under the drop point rather than the station the device was just assigned to, so the wrong station's devices get updated. Also, a shape taller than the canvas can end up with its top edge above the visible area. The assigned station should win, and the top should stay visible.

In the drop handling, `graphicalControlStation` is chosen as `parentGraphicalControlStation ?? newDeviceShape.ParentGraphicalItem as GraphicalControlStation`. The station under the drop point therefore wins whenever there is one, even though the device may have just been attached to a different station. Every `ControlStationDevice` on the chosen station then gets its default loads redone, so the wrong station is touched. I am swapping the operands so the shape's own parent station comes first and the drop-point station is only a fallback. I am also rewriting the comment above it to match. The null check and the loop stay as they are.

In the bounds clamp, the `Top < 0` correction runs before the `Bottom > size.Height` one. For a shape taller than `size.Height`, the top is first pushed down to zero. The bottom correction then moves the shape up by a negative `diffSize`, which drags the top back above zero. Putting the top check last means the top edge always ends at or below zero. For oversized shapes the bottom overflows instead, which is the better edge to lose. Shapes that fit are unaffected, because at most one of the two checks fires for them. Tests should cover two cases. The first is a drop where the assigned station differs from the one under the drop point, checking that only the assigned station's devices get their loads reassigned. The second is a shape taller than the canvas that starts above it, checking that it ends with Top at 0.